When a building is copied, its roof does not come across properly. The copied building should get its own roof, with the roof sections and any dormers beneath it, placed on the new story and registered there as a roof. Today the copy has a broken or missing roof, so users have to redraw it by hand.

The copy routine clones each object except a BChildText with a plain obj.Clone(), records the old and new guids, and adds the clone to the new foil. A roof is the root of an element tree: its sections and the dormers under them are children. A flat Clone() probably does not carry those children along. Even where a copy does end up on the new foil, nothing calls AddRoof on the new story, so the story does not know it has a roof. I can't copy the children one at a time, because the links between the parent and its children would then be lost.

So for an AECElement where IsRootOfTree is true, I clone with CloneWithChildren so the whole tree is copied as one unit. I then walk FindChildren(null, true) on the copy and add every member to newFoil. If the copy is an AECRoofElement and the foil is a BFoilAEC with a Story, I register it through Story.AddRoof. Other objects keep the plain Clone path, and BChildText is still skipped. A test should copy a building that has a roof. It should then check that the new building holds a distinct roof object that has its own sections.